The shared CoBA common library no longer builds reliably once a `Tizen.TV.System` namespace is visible to the code. Every fully qualified reference such as `System.IO.File`, `System.IO.FileInfo`, `System.Exception` or `System.Diagnostics.Conditional` inside `Tizen.TV.Service.CoBA.Common` can bind to that namespace instead of the .NET `System`, and the build breaks. These references should always mean the framework types, and runtime behaviour should stay exactly the same, for example file existence checks, deletion of the `.1`/`.2` copies, and exception handling.

In the file helper, `Exists` calls `System.IO.File.Exists` on `filename + ".1"` and `filename + ".2"`. It builds `System.IO.FileInfo` objects to check lengths. The delete path creates `System.IO.FileInfo` for both copies and deletes them if they exist. C# resolves the leading `System` by walking outward from `Tizen.TV.Service.CoBA.Common`. It checks enclosing namespaces like `Tizen.TV` before the global one. If `Tizen.TV.System` exists in a referenced assembly, which seems to be the case, `System.IO` is probably looked up there and fails to bind.

Adding a using alias or renaming namespaces would be more invasive and easy to break again. Prefixing these references with `global::` forces lookup from the root and leaves the meaning unambiguous. Unqualified names such as `File.ReadLines` come in through using directives and are not affected, so I leave them alone. The same qualification has to go everywhere the pattern appears in the namespace. That includes the binary reader's `FileInfo` construction, `System.Environment` and `System.IO.DirectoryInfo` in initialization, `Stopwatch`, the `Conditional("DEBUG")` attribute, catch clauses, `is` checks, `System.Globalization` in parsing, and `System.Text.Json` and `System.Text.Encoding`. Where a bare `Config.system_info` was meant to reach the TV config, I spell out `Tizen.TV.System.Config.system_info` so that intent is explicit too.

Behaviour must not change. The main check is that the project compiles with `Tizen.TV.System` referenced. A test should also confirm that `Exists` gives the same results when only the `.1` copy, only the `.2` copy, both, or neither are present. It should confirm that deletion removes both copies and that `Initialize` is still stripped from non-DEBUG builds.